Several test classes each carry their own copy of a reflection helper that gives a component's empty widget and object fields a child object, the way a prefab would. Each copy works a little differently. One walks only declared fields, one fills every field whatever its type, one handles only fields whose type name starts with "UI", and the bike purchase tests also build upgrade rows themselves. Scenes are set up inconsistently, and fixing one copy leaves the others wrong. The bike purchase tests should use one shared way of filling widgets and building an upgrade manager, and they should keep passing as before.

The bike purchase tests have a private Fill that walks c.GetType().GetFields(). It skips fields that are already set, and fields that are neither a GameObject nor a Component. It also skips components from the game's own assembly, found through typeof(PlayerStats).Assembly, except UpgradeManager and UpgradeItemManager. For those two types it adds the component and then calls Fill on it again. That is how panel.upgradeMgr ends up with its power, handling and braking rows: as a side effect of the special case. UpgradeTests and StoreTests build the same three rows by hand, each with its own rules for filling.

I want a single fill rule on TestScene. It leaves set fields alone, creates GameObjects, and adds engine and UI components, but it never fabricates a game-assembly component. A blanket recursive exception for two game types hides where the upgrade manager comes from. It could also make stray game managers appear in other scenes that never asked for them. So the upgrade manager gets its own builder on TestScene: an UpgradeManager with its three rows, parented under a given component. In Race I assign panel.upgradeMgr from that builder explicitly, with the panel as parent. Everything else in the file just swaps to the shared Fill for hud, box, trial and the panel.

Some behaviour does change. The manager object is now named "Upgrades" rather than after the field, but the rows keep the names power, handling and braking. If hud, box or trial have fields of type UpgradeManager or UpgradeItemManager, the old helper filled them and the shared one will leave them null. That still needs a look. The reflection import becomes unused here. The existing bike purchase tests should still pass unchanged. It is also worth checking that panel.upgradeMgr and its rows are non-null and sit under the panel, and that panel.carSpriteTween is still filled so the TweenScale can be attached to it.